The update worker waits the wrong amount of time before its next run. It currently delays by the time already elapsed since the last update. For example, after 3 hours it waits 3 more hours instead of the 5 hours left in an 8-hour-style interval. It should wait only the time remaining until a full interval has passed since the last update, and run immediately once that interval is exceeded.

In `UpdateWorkerConfig`, the delay calculation subtracts `_lastUpdateDateTime.Value` from `_dateTimeFactory.Now.Instance` to get the elapsed span. It then returns `TimeSpan.Zero` when that span is greater than `_interval`, and otherwise returns the elapsed span itself. That last return is the bug: the delay grows with elapsed time, which is the inverse of the intent. A run that just happened gets almost no delay, and one near the end of its interval gets almost a full interval more. The comment documents this wrong behaviour.

The fix keeps the existing zero cap and changes only the non-capped branch to `_interval` minus the elapsed span, with a corrected comment. This does not go negative, because that branch is only reached when elapsed does not exceed `_interval`. When elapsed exactly equals `_interval`, the comparison is false and the result is zero anyway, which is consistent.

Tests should pin down four cases with a controlled `_dateTimeFactory`: the 3-hours-elapsed case gives the interval minus 3 hours, exactly-at-interval gives zero, past-interval gives zero, and zero elapsed gives the full interval. Callers that relied on the old delay probably need a look.